When a card uses a custom layout with a lines grid, its edited lines have to be written back to the lines table. Both the print menu and the code that reads lines for the save depend on this. Today the same write-back steps are copied into two places in the card form, and the copies already differ in small ways. I want one shared routine used by both paths, with the same behaviour as today, so a future fix lands in both places at once.

Today two parts of FRCard do the same write-back inline. Both take the CN_CARDGRID control as a CS_DATAGRIDVIEW and call EndEdit on it, so a pending cell edit reaches the lines table. Both then call EndEdit on PD_DATATABLE_LINES.Rows(0), create an OleDbCommandBuilder on PDADAPTER_LINES, call Update on PD_DATATABLE_LINES, and dispose the builder. One copy writes the type as OleDb.OleDbCommandBuilder and has comments. The other writes OleDbCommandBuilder, has only one comment above it, and is guarded by Controls.IndexOfKey(CN_CARDGRID) <> -1. Keeping them in step depends on remembering both.

I will move the commented version into a private Sub SCardGridUpdate on FRCard. Because FRCard is a partial class, the other file can call it directly, keeping its IndexOfKey guard on a single line. In the helper I use the qualified OleDb.OleDbCommandBuilder, so it does not depend on that file's imports. I keep the order of steps exactly: the grid's EndEdit, then the row's EndEdit, then the builder, then Update, then Dispose. The builder must live until Update finishes, because it supplies the insert, update and delete commands. The helper does not check for the grid itself, so each caller still decides when the grid exists. At the first call site, that check probably sits earlier in the surrounding code, and it needs a look.

Rows(0) still throws when the lines table is empty, and the comment moves with it. This refactor leaves that as it is, and it is worth a separate look. A test should edit a cell without leaving it, then print and save, and check that the edited value reaches the database through both paths.